In the document switcher's overflow list, drawings have no icon of their own, and the pin button has no image, so neither can be shown. Each drawing entry needs the host's drawing icon and the host's lock image for its pin button, so the list renders as in the host.

The view model for a document in the switcher has display properties such as IsIconView and HasThumbnail, but nothing that hands the view an image for the drawing or for its pin button. The overflow list template probably binds to such properties and finds nothing. So I am adding two read-only ImageSource properties, Icon and LockIcon. Each returns a BitmapImage loaded from a pack URI under Resources/Default/Admin in the application assembly, icon_drawing.png and icon_lock.png. Using the host's images keeps the look consistent, and it avoids shipping copies.

I also need to import System.Windows.Media and System.Windows.Media.Imaging. Each get builds a new BitmapImage, which is simple but allocates on every bind. If that shows up, caching the images in a static is an easy fix. A pack URI only resolves once a WPF application context has registered the pack scheme, so a test should check that both properties return non-null images under the test's UI state. I still need to check that both resource files really exist at those paths.